Deleting a saved design from the gallery always clears the configuration's current moniker, even when the deleted entry is some other design. The configuration should lose its pointer only when the deleted design is the one it currently refers to. Otherwise users lose their active selection for no reason.

Right now, after `Configuration.GalleryProvider.Delete(entryToDelete)` succeeds, the code sets `Configuration.Moniker` to null unconditionally. The comment's intent is to stop the configuration pointing at a design that no longer exists. But nothing checks that the deleted entry is the design the configuration points at. Deleting any other gallery item wipes the active moniker as a side effect. If Delete throws, the moniker stays as it was, and that part is fine.

I will clear the moniker only when it is non-null and its `Location` equals the `Location` of the `moniker` being deleted. Comparing by `Location` rather than by reference is probably right, because the configuration's moniker and the gallery entry's moniker are likely separate instances. I still need to check that `Location` has a meaningful `Equals`. The null check guards against a configuration that has no moniker yet. Tests should cover three cases: deleting the current design clears the moniker, deleting a different design leaves it intact, and a throwing Delete leaves it unchanged.